The comments in the test files still describe the wizard's work as "jobs": the rules "the jobs rest on" and employees matched "as the job tests do". That wording no longer fits how the suite describes the wizard. The comments should talk about the wizard directly, so readers are not left looking for "jobs" that the comments never define.

The header of this rules test file says it covers the rules "the jobs rest on": the JST labels, the ryczałt rate mapping, the configuration check boxes, the report's closing message, and the parsing helpers. Further down, in the flow that walks through transaction 1 on tabPage_rozpoznaniePracownikow, a comment says employees and contractors are matched "as the job tests do". The companion test file's header is being reworded from "one test a job of the wizard" to "one test for each thing the wizard does". Once that happens, "jobs" stays only in this file's comments, where it refers to nothing.

I will change only comments. The header will say "the rules the wizard rests on". The inline comment will name ZadaniaTesty directly, which I take to be the class behind "the job tests", so a reader can go to it. No test logic, button names or grid calls change, so behaviour stays the same. The tests still need to compile and pass as they do now.